Several event provider constructors in the KernelOM namespace cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The value already has that type, so the cast is redundant noise. It is repeated across five near-identical constructors, makes the interop code harder to read, and probably triggers redundant-cast diagnostics in the build. I want these assignments to store the connection point directly, with no change to how connection points are found, stored, advised or unadvised, and no change to when errors surface.

In each of these constructors, the code gets the IConnectionPointContainer, either the one passed in or the target of m_wkConnectionPointContainer, and calls FindConnectionPoint(ref tmp, out pICP). It then assigns m_ConnectionPoint from pICP wrapped in an explicit cast to the ComTypes IConnectionPoint interface, and creates a new ArrayList for m_aEventSinkHelpers. Because pICP is an out argument to the ComTypes IConnectionPointContainer.FindConnectionPoint, C# requires its declared type to match exactly. So pICP is already a ComTypes IConnectionPoint, and the cast is an identity conversion that does nothing at runtime.

The fix is to assign pICP directly in all five places. I am not going to merge these constructors into a shared helper or change how the container is found, even though the repetition is obvious. The classes differ in their GUID byte tables and in whether they use a weak reference, so a refactor would widen the change beyond the cast cleanup. The comments stay correct without edits. A failing HRESULT still throws from FindConnectionPoint before any field is assigned. A collected weak target still makes pICPC null, so the FindConnectionPoint call throws. Neither path touches the assignment I am changing.

Since the conversion is an identity, there are no edge cases where behavior could change. No null check or type test is lost, because a cast between identical types performs neither. I should confirm that m_ConnectionPoint is declared as the same ComTypes IConnectionPoint in each class, so the direct assignment compiles. Other constructors in the file with the same pattern probably deserve a look for consistency. Verification is mainly that the project builds without new warnings and that existing event subscribe and unsubscribe tests still pass against a container that exposes the expected connection point.